When a currency has no non-zero exchange rate stored on or before today, looking up its rate never returns. Picking such a currency on the export form makes the page hang and never answer. The lookup should give up after looking back one year and return a rate of 0, so the page responds and callers store the rate as missing.

Right now the procedure resets AV8TCFecha to today's date in the context's clock. It then loops while AV9existe is 0, running cursor P00292 for country "CL", the currency and that date, and stepping back a day until it finds a non-zero TCValor. Nothing bounds that walk. A currency with no usable rate, like a newly added one, keeps the loop going forever and holds the web request with it. I'll add a lower bound, AV13TCFechaDesde, set to today minus 365 days. The loop condition also requires AV8TCFecha >= AV13TCFechaDesde, so the date one year back is still checked. I'm not going to count iterations, because a date bound keeps the meaning clear: "back to a year ago". The new variable needs its declaration and a DateTime.MinValue initialization alongside AV8TCFecha.

When the loop runs out, the result has to be a clean 0 and not whatever AV12tcValor held before, so I reset it to 0 before looping. I'm assuming callers treat 0 as "missing"; the form test expects 0,00, which agrees. A zero rate stored inside the window is still skipped, as before. The test should add a currency with no rates and post it on a thread with a timeout, so a hang fails the test instead of blocking it. It should then assert EXPTIPOCAMBIO is 0,00, and check that USD still resolves to 905,50.